On Mono, disconnecting or disposing the client data access can overlap with a background poll still running on its session channel. The poll and the DisconnectClient call share that channel, and Mono's WCF can hand one call's reply to the other, so disconnect can fail or leave the session in a bad state. Disconnect and Dispose should run with no poll in flight and none starting until they finish.

Today the method that stops the background timer disposes `backgroundTimer` and moves on. Disposing a threading timer does not wait for a tick that is already running, and it does not stop one that is about to start. So a poll can still be using the proxy while Disconnect sends DisconnectClient and closes the session, and the Dispose path has the same gap. Per-call serialisation on the proxy keeps the two calls from reading at the same moment, but it does not stop a poll from landing in the middle of the disconnect sequence. The tick already guards its work with `backgroundTimerMutex`, so I reuse that mutex rather than adding a flag or a second lock. After disposing the timer I call WaitOne, which lets a running tick finish and blocks new ones. I release the mutex once the proxy is closed and set to null.

A Mutex is owned by a thread, so the release has to happen on the thread that waited. That holds only if Disconnect calls the timer-stopping method on its own thread, which I still need to confirm. In Dispose, the wait and the release sit in the same block. If the mutex is null, the null-conditional calls skip both steps. A test should connect, do real work while polls run, then call Disconnect and Dispose, and check that neither hangs and the server logs no errors.